The app still treats the old site address as its home when reading startup arguments. Full links passed on the command line and short protocol-style paths both resolve to the old site. They should resolve to the site's new address so that launches open the right pages.

The argument loop does two site-related things. First, a non-blank argument that starts with the site prefix (matched case-insensitively) becomes startUrl as-is. Second, for the payload branch, trailing slashes are trimmed from the payload. If the result is neither empty nor "focus", it is appended to the site base to form startUrl. Both spots hard-code the old host, so I change the accepted prefix and the base together. If they differ, a link the app builds itself would not pass its own prefix check.

Links with the old prefix will no longer be taken as a start URL by the first branch. I haven't checked where they end up instead. Any other use of the host still needs a look so navigation stays consistent, probably a default start page or navigation filters elsewhere. A test should check three things: a new-prefix URL in mixed case becomes startUrl unchanged; "abc/" becomes the new base plus "abc"; and "focus/" leaves startUrl untouched.